When something inside the Параметры dialog goes wrong in the ParamsBox tests, such as a control name that isn't found or an assertion that trips while the dialog is open, the test run does not fail. It hangs: the modal dialog stays on screen waiting for a person to close it, and the real error never reaches the test runner. A failure in that code should instead close the dialog and be reported as that test's failure, with its original exception. Separately, the test classes each carry their own copy of the control-lookup helper. There should be one.

Today WithParams starts a WinForms Timer with a 50 ms interval and presses buttonParams on the main form's toolStrip. That click opens ParamsBox modally, so PerformClick does not return until the dialog closes. On each tick the handler looks for an open ParamsBox, stops the timer once it finds one, and runs the work delegate against it. If work throws, for example because Find's Single() finds no control with that name, or because Press never reaches buttonOk or buttonCancel, the exception is thrown inside the Tick handler. Nothing in the handler catches it. The dialog never gets a DialogResult, so the modal loop keeps waiting for a user, and the test suite stalls instead of reporting the error.

My fix is to wrap the call to work in a try/catch inside the tick handler. When it throws, I store the exception in a local and set paramsBox.DialogResult to Abort. Setting a DialogResult on a modal form makes ShowDialog return, so the click unwinds back into WithParams. After that, WithParams disposes the timer as before and rethrows the stored exception if there is one, so xUnit reports the real cause against the right test. I considered closing the form directly, but DialogResult is the usual way to end a modal dialog. Abort also can't be mistaken for the OK or Cancel paths the tests are checking. The other option would be letting the exception go through Application.ThreadException, but that depends on global handler settings and would not tie the failure to the calling test.

Rethrowing with "throw failure" resets the stack trace to WithParams. The message and type survive, and that is enough to diagnose most failures. ExceptionDispatchInfo would keep the original stack, so I may use it if the trace turns out to matter. One edge case: if work finishes normally but never closes the dialog, the modal loop still hangs. That case is out of scope here; the change only targets failures that throw. It also doesn't matter that the timer has already stopped before work runs, because the catch does not depend on it.

The Find helper in this class duplicates the private one in MainFormTests. I'll change MainFormTests.Find from private to internal and have ParamsBoxTests call it everywhere: in WithParams, Press, Ticks, and the view-switch test. Both classes share the "Forms" collection and namespace, so internal access is enough.

No new test is strictly needed. The existing ParamsBox tests should still pass unchanged, and that confirms the Abort path doesn't interfere when work succeeds. To check the new behaviour, I can temporarily point work at a missing control name and confirm the test fails quickly with the InvalidOperationException from Single() instead of hanging.